On the Jobs list page of the management console, the generated links that carry the current search criteria break when a search value contains characters with a meaning in a query string. Examples are '&', '#', '+', '=', spaces, or the separators in a formatted date. The filter is then silently truncated or misread when the link is followed. Free-text job name, host name, last log message and all-words searches need to survive the round trip intact, and so do the last-log-message date bounds. That way paging and sorting keep exactly the filter the user entered.

The URL builder in this generated controller code appends each set search criterion to a StringBuilder. It uses `strNode.AppendFormat("Name={0}", value)` and prefixes each one with '?' or '&' depending on `isFirstParameter`. The values for AllWords2Search, JobName, HostName, LastLogMessage, LastLogMessageDateFrom and LastLogMessageDateTo go in raw. Whatever the value's default string form is ends up verbatim in the query string. A job name like "A&B=C" therefore produces an extra bogus parameter. A '+' turns into a space on the way back, and '#' cuts off everything after it. The dates are formatted by the current culture, and their slashes, colons and spaces are not escaped either. The existing comment notes that the dates are read back with DateTime.TryParse. So the text that arrives has to match exactly what was written.

The fix is to escape each value before it is placed after the '='. I'm going to wrap each one in `HttpUtility.UrlEncode(Convert.ToString(...))`. The values are `.Value` members of nullable-looking wrappers, not plain strings, so some conversion is needed. `Convert.ToString` gives the same text AppendFormat was already producing, which is the object's ToString under the current culture. Encoding changes only the escaping, not the representation, and the culture round-trip described in the comment behaves as before. I considered switching the dates to an invariant or round-trip format. That would also require changing the parsing side, which is out of scope here. Another option is building the whole query through a NameValueCollection. That would restructure the generated pattern that every parameter shares. Keeping the edit per-parameter matches how the rest of the file is laid out. The parameter names are literal identifiers and need no escaping, and the '?'/'&' logic is unchanged.

Some edge cases follow from this. UrlEncode encodes spaces as '+'. The model binder, or however these values are read back, probably decodes '+' as a space, but that is worth confirming. Non-ASCII text is encoded as UTF-8 percent sequences, which should match the default request encoding. The `HasValue` guards mean null values never reach the encoder. `HttpUtility` lives in System.Web, so I need to check that the file already has the using directive and the project references it. Other parameters in the same builder are outside these hunks and probably need the same look. Because this is generated code, the generator template should probably get the same change, or regeneration will undo it.

A test should build the URL with criteria containing '&', '=', '+', '#', spaces and non-ASCII characters. It should parse the resulting query string and check that each criterion decodes to exactly its original value, with no extra keys. A second test should round-trip both date bounds through the builder and DateTime.TryParse under a non-invariant culture and check that the dates come back equal.